The main window code has accumulated confusing local names and small leftovers that make it harder to review. Button rows are named `url` and `p`, an authentication dictionary is copied into a second variable called `devices`, and a flag called `expired` is also true for wrong or empty pairing codes. A timeout result is named `done2`. Some sizes are fully qualified while others are not, and the preview callback has a null check that can never fail. Please tidy these so the code reads honestly, with no change to what the app does.

The names in the main form no longer match what they hold. In the website panel, `url` is not a URL: it is a FlowLayoutPanel holding the "复制固定网址" button. In the advanced panel, `p` is the row for the native App pairing buttons. I am renaming them `urlButtons` and `pairButtons`, which matches the `buttons` panel already used in `ShowActivation`. These are locals used only in the lines that build the panels, so no other code is affected.

The connection handler has two misleading locals. After the auth packet is deserialized into `auth`, the code assigns it to `devices` and reads `device`, `token` and `code` from that alias. The alias adds nothing, and its name suggests a list of devices, so I am reading straight from `auth`. The flag `expired` is set when `DateTime.UtcNow > codeExpiry`, when `pairing.Length == 0`, or when `Wire.Equal(code, pairing)` is false. It is true for an expired, empty or wrong code, as the nearby comment says. I am calling it `invalidCode`. The condition, the "unauthorized" reply and the early return stay the same, and so does the order of the lockout check and the code check. In the frame loop, `done2` becomes `frameDone`. It still races `framePending` against `Task.Delay(15000)` and still throws "Frame timeout" when the delay wins.

In `ShowActivation`, `System.Drawing.Size` is spelled out in full, but the rest of the form uses plain `Size`, for example `new Size(740, 0)` and `new Size(768, 432)`. So `Size` already resolves to the drawing type in this file, probably through an existing using directive. I am using the short form there too. This is not the place to change anything about how the activation dialog handles its input, so the text box, labels and the `licenseGate.Status` display stay as they are, apart from the spelling of the type.

The preview path has dead code. `assign` is declared as null just before the `try`, and then `if (assign == null) assign = delegate {...}` runs straight away, so the check is always true. I am declaring `Action assign` with the delegate inside the `try`. Before doing that I need to check that nothing after the `try`, such as a catch or finally that disposes `small`, refers to `assign`. Moving the declaration into the `try` would break that. The delegate body stays the same: it swaps `preview.Image`, disposes the old image, and resets `previewQueued` in a finally.

The other options the code suggests are not worth it here. I could pull the auth parsing or the preview handoff into helper methods, but that would move logic around in a cleanup that should only rename things, and it would make review harder. I could keep `devices` and just rename it, but two names for one dictionary is the actual confusion. The narrowest change is to rename locals, drop the alias and the dead check, and make the `Size` usage consistent.

Nothing outside these methods needs to change, because every identifier involved is local. A test should confirm that behavior is unchanged. A phone with an unknown device and an expired, empty or wrong code still gets the "unauthorized" reply. A phone that sends no frame within 15000 ms is still dropped. The preview still updates and frees the old bitmap, and `previewQueued` goes back to 0 afterwards. Both button rows still show their buttons. Beyond that, a clean build is the main check, because it confirms that `Size` resolves and that `assign` is in scope wherever it is used.